Screen captures of diagrams whose edit panel is not a VirtualCanvas (a plain Grid-based panel, for example) currently get no root visual to draw from, so the overview capture in comparison reports comes out missing or fails. Such diagrams should be captured from their edit panel, the same way canvas-based diagrams are captured from the canvas's first child.

GetRootVisual starts from editor.Designer.EditPanel and casts it to VirtualCanvas. When the cast works, it takes the canvas's first child, makes sure visuals within the inflated needed bounds are realized, and returns that child. When the edit panel is any other element, firstChild stays null and null is returned. The comment says so, but GenerateOverviewScreenCaptureAsync then has nothing to draw from, even though it still computes the rect from the edit panel's needed bounds. For a non-canvas panel the edit panel itself is the natural visual. It is already in rootVisual, and no realization step is needed because only a VirtualCanvas virtualizes its children.

The smallest fix is to change the final return so the edit panel is returned when the panel is not a VirtualCanvas. I won't add a fallback for a null first child on a real canvas. That is a separate case, and quietly swapping in the canvas there could capture the wrong visual. I'll update both comments that describe GetRootVisual's return value. A test should use a DiagramDocumentEditControl whose designer edit panel wraps a plain Grid, call GetRootVisual through a subclass of DiagramScreenCaptureGenerator, and assert it returns the very same instance as the edit panel's framework element.